In the level-start test, the check that the map mesh has more than zero triangles is weak and partly redundant. The test already pulls the combined floor mesh and confirms there is a triangle under the player. The general triangle-count check on the map mesh should go, and the floor mesh lookup should be grouped with the other setup values.

The test starts a level and reads the player position and the entrance cell. It then asserts that a blocked portal wall sits at the entrance. After that it finds the "CombinedMesh" child of map.mesh and asserts that some triangle's centroid lies within 0.5 of the player in x and z. Later it also asserts that Level.Triangles(map.mesh) > 0. That count check adds little. If the centroid assertion passes, the combined mesh has at least one triangle, and it is a triangle under the player, which is the more meaningful property. Keeping the vaguer count only adds noise and may tie the test to how Level.Triangles counts across children. I'll drop it.

I'm keeping the Level.Triangles check on map.miniMapMesh, since nothing else in the test covers the minimap. I'll also move the floor lookup up beside player and entrance so that all derived values come before the assertions. The Single call still makes the test fail if there is not exactly one CombinedMesh child, so that setup still guards against a missing or duplicated combined mesh. No other code needs to change.